The keyword service data source is hard to read and maintain because nearly every local variable carries a numbered name: response1, keywordArray1, descriptionArray1, description1, num1, num2, exception1, text1, error1, service1, header1, url1 and so on. Loop counters have names like num2, which hide what they count. I want these names cleaned up into plain, descriptive ones throughout the class so the code reads naturally. Behaviour must not change: the same service calls, the same field mappings, the same log messages, and the same null returns on failure.

Today every method in this class, including GetKWInfoByUkey, getKWInfoByUkey, GetKW, GetSrc3ByKeyWord, the transAGDescriptionToKeyword overloads, transGetKWData, GetErrorMessage and GetInstance, uses numbered locals. A response is response1. An array is keywordArray1 or descriptionArray1. Loop indexes are num1 or num2. The caught exception is always exception1. The suffix carries no meaning, because there is never a second response or a second description in the same scope. In GetKW the length is held in num1 and the index is num2, which makes the loop header harder to read than it should be.

The fix is a pure rename. The suffix goes away where the bare name is already clear: response, keywordArray, descriptionArray, description, keyword, exception, text, error, service, header, url, strArray, webservice and dataInfo. Loop indexes become i. The length variable in GetKW becomes count, so "i < count" reads directly. I am not restructuring anything. The duplicated field mapping inside GetKWInfoByUkey could be folded into a call to transGetKWData, and the comment there even points out that the two copies must be kept in sync. But folding them would change behaviour, because transGetKWData swallows exceptions per element and returns null, while the inline loop lets an exception escape to the outer catch and return null for the whole call. That is a behavioural decision, not a naming one, so it stays out of this change.

Before picking names I checked for collisions. In GetInstance the new local service must not clash with the keywordService namespace alias. The names differ, and the type is written fully qualified, so it is fine. In GetSrc3ByKeyWord there is already a local named keywordService, and the array becomes keywordArray, so the two stay distinct. In transGetKWData the parameter is named keyword. The local there is description, not keyword, so nothing is shadowed. The transAGDescriptionToKeyword method that builds a Keyword takes kwInfo, so naming its local keyword is safe. GetErrorMessage iterates with error over errors, and these remain distinct identifiers. Each catch block has its own scope, so reusing exception in every method is fine.

Edge cases stay exactly as they are. GetKWInfoByUkey still dereferences the result of getKWInfoByUkey without a null check. The existing comment notes that a null reply throws and the catch logs it. GetSrc3ByKeyWord still falls back to an array of empty strings, sized to kwList.Count, when the service value is null or empty. The MatchType switch keeps its cases 1, 2, 3, 5, 31, 32, 33 and UNKNOWN. The logged Chinese error strings and the "[KeywordServiceDataSource.*]" debug prefixes are untouched, so log scraping keeps working.

The idea service data source uses the same pattern, with webservice1, response1, descriptionInfo1 and the num1/num2 loop. I am applying the same renames there, so the two data sources stay consistent and a reader moving between them sees matching names. The existing explanatory comments in both files stay where they are.

A rename carries no behaviour, so compilation is the main check. Beyond that, a test should pin down three things for GetKW and GetKWInfoByUkey against a stubbed service. First, a status-1000 reply maps Des1 through Des3 into Des3 through Des5, and Src3 into Ukey. Second, a non-1000 status yields null. Third, GetSrc3ByKeyWord returns kwList.Count empty strings when the service value is empty. GetErrorMessage should still produce "[errorCode:…,errmsg:…];" segments in order, and an empty string for null.